The deep learning dialog code no longer builds against the current BravaRexKit/BravaRex API. Some calls use parameter passing and enum members that the library no longer accepts. Bring the calls up to date so the project compiles again and region bounding boxes and image crops keep working.

In this file, `BravaRexKit.AVL.RegionBoundingBox` is called with `ref bb`. The current library signature probably declares that result parameter as `out`, so the call fails to compile. `bb` is assigned on both branches anyway: empty regions get `new Box(0, 0, 0, 0)`. Switching to `out` changes nothing at runtime. The crop of the loaded original passes `CropScaleMode.Fit`, which probably no longer exists. I'll use `CropScaleMode.AlignedScale`, which is also what the config code elsewhere now passes for rectangle crops.

The rest of the port touches other files too: enum renames in `RegionContourMode`, `ResizeMethod` and `CropScaleMode`, a null file format in `SaveImage`, and a `Rectangle2D` constructor that takes coordinates directly. I should check that `AlignedScale` really gives the same output size and alignment that `Fit` did. A test should crop a known rectangle from a saved image and compare the result's size and pixels. It should also confirm that an empty ROI still produces a zero box.